When the phone has no GPS fix, a clock-in or clock-out tap on the Today page does not plainly fail. A result left over from the previous successful entry can still count for it. Every such tap should report its own failure and never show an earlier success.

A tap on a clock button asks for a position and then records the entry. With no position, the page probably still ends on state or a message left from the last successful entry. The cause is likely a result flag or text that is shared between runs and not reset at the start of each attempt. The busy-guard shape in SupervisorViewModel points to a related trap. There the IsBusy check sits inside a try whose finally can clear the flag while another run is still going. I move that check out in front of the try. For the Today flow I want each attempt to start from a clean result, and the missing-position path to end in the "Έλεγχος Κάρτας" failure alert.

The test first does a real successful clock-in and then turns GPS off. It taps the other button and accepts the "Νέα Καταχώρηση;" prompt if it appears. After waiting, the screen must contain the failure alert text and must not contain the success message. Two alerts follow, and both need dismissing. GPS is then set back to AtKt01 so later tests are not affected.